The rule-expression code in DalsaTix.Common.Rules still takes its AND/OR operator tokens from DataFilterConstants, a data-filter type that the rules code should not need. It also imports namespaces, such as Agility.Common.ValueConverters and DalsaTix.Common.Resources, that it no longer uses. This ties the common library to assemblies and types it is trying to drop. I want the rules code to get its logical operator tokens from the rules' own constants and to stop importing what it does not use. Parsing of rule text must behave exactly as it does today.

The method that pulls a value out of a piece of rule text normalises the text first. It runs the parser's RegexAnd and then RegexOr over the variable string and replaces each match with DataFilterConstants.LOGICALOPERATOR_AND or LOGICALOPERATOR_OR. After that it uses the same two tokens in three ways. When the operator leads the piece, it splits the substring on them and keeps the first part. When the operator is inline, StripSymbolsAtEnd and StripSymbolsAtStart trim them off. The file already takes RuleConstants.LeftBracket from the rules' own constants, so only the operator tokens still come from the data-filter side.

The fix is to add LogicalOperatorAnd and LogicalOperatorOr to RuleConstants, if they are not there yet, and point every use in this method at them. I am not copying string literals into the method, because the normalising replace and the later split and strip calls must always agree on the token text. One shared constant keeps them in step. I also want the new constants to hold exactly the same text as the old DataFilterConstants values, spacing and case included. If they differ, the split can return the wrong first part or the strip can leave operator text stuck to the value. The two regexes in ruleParser probably do not depend on these values, since they only match the input side, but I will check how they are built.

On the imports, I add DalsaTix.Common.Constants and drop Agility.Common.ValueConverters and DalsaTix.Common.Resources. I need to confirm which namespace RuleConstants lives in. I also need to search the rest of the file for any remaining use of DataFilterConstants, value converters or resource strings before the usings go. The wider effort also moves other files off Agility logging and the old Unity interception namespaces. Other rules files may still reference DataFilterConstants and need the same treatment.

Tests should pin the parsing behaviour. An operator at the start of a piece followed by AND or OR should give only the text before the first logical operator. An inline value with a trailing operator, or a leading one in the other branch, should be stripped correctly. Mixed input casing that the regexes normalise should give the same values as before.